After a video loads, the free-coin counter should drop by exactly one for each minute that passes. Today it seems to keep dropping on later checks within the same minute, so players lose more free coins than they should. It should fall once per elapsed minute, and that behaviour should be covered by a test.

In FreeCoinRewardUtil, the counter works out how many whole recoveryInterval periods have passed since loadedTime. It then calls UpdateCount with Count minus that number. But loadedTime never moves forward, so the next check measures from the same starting point again. Each check, probably every frame, takes the same periods off the already-reduced Count, and the counter falls toward zero instead of once per period. The fix is to move loadedTime forward by exactly the whole periods just charged. I prefer this to resetting it to now, because a reset would drop the leftover seconds and the next decrement would slowly come later and later. After the advance, the next period is counted from the right point. The existing Count <= 0 branch is unchanged.

The test raises the counter with three AdjustCounterOnWatching calls, probably to 3, and calls OnFreeHintLoaded. It then uses reflection to set the private loadedTime to 61 seconds ago. After waiting a further second, which gives many checks, it asserts Count is 2: exactly one period was charged, not one per check.